The idle auto-rotation of the camera around its target behaves differently depending on frame rate: both the wait before it starts and the orbit speed change with FPS. Both should run in real seconds, so the camera feels the same on fast and slow machines.

The camera counts `delay` down from `countdown` and snaps it to zero once it reaches 0.1f or less. At that point `CameraRotation` becomes true, and while no key is held, `RotateAround` orbits the target by `autoCameraRotationSpeed`. Both the countdown and the rotation step use `Time.fixedDeltaTime`. That is a fixed constant, so if this code runs once per rendered frame (probably Update or LateUpdate; I still need to confirm which), the effective speed scales with frame rate. At high FPS the delay ends too soon and the orbit spins too fast.

I'm switching both to `Time.deltaTime` instead of moving the logic into FixedUpdate, because driving camera movement from the physics tick tends to look jittery. One side effect is that `deltaTime` follows `timeScale`, so pausing with `timeScale = 0` now freezes both the countdown and the orbit. A test should check that the delay lasts about the same wall-clock time at different frame rates, and that the orbit covers roughly `autoCameraRotationSpeed` degrees per second.